While connected and not yet in a room, the matchmaking script sends two join requests every frame, and those requests conflict with each other. It should send one join attempt at a time, wait for it to finish, and retry only if the attempt fails.

Right now the per-frame check returns early only when not connected or already in a room. Otherwise it calls both PhotonNetwork.JoinOrCreateRoom("Lobby", null, null) and JoinLobby() on every frame. Joins are asynchronous, so the room stays null for many frames while the first request is still in flight. That floods the server and races two different targets: the fixed "Lobby" room and whatever JoinLobby picks.

I'll drop the hard-coded JoinOrCreateRoom call so that JoinLobby is the single path. I'll add a joining flag that is set just before JoinLobby runs and is part of the early-return guard. I'll clear it in OnPhotonJoinRoomFailed so the next frame retries. I'm choosing a pending flag over a timer or frame throttle because Photon already reports failure through a callback.

I still need to check which request JoinLobby actually issues. If it uses a random join, its failure probably comes through a different callback, and that callback would also have to clear the flag. I also need to check whether a disconnect while a join is pending should reset it.

A test should pin down three things: exactly one request per attempt, a retry after a failed join, and no further requests once in a room.